The entry of wage declarations misbehaves when the figures are calculated. The calculation runs entirely on a background thread, so the "bases spéciales" alert and the view-model updates happen off the UI thread, which a phone does not allow. Recalculating after going back also sends the figures of every earlier run, because earlier Declaration rows are kept. A contribution code that is both 2001/2003 and flagged for apprentices crashes the page with a duplicate key. The calculation should touch the UI only from the UI thread, send only the latest figures, and accept such codes.

Today, step 2 of the wizard calls CalculSaisie through Task.Run, and the same happens on step 2 of the other declaration page. CalculSaisie is synchronous. As a result, everything in it runs on a worker thread: the DisplayAlert about zero or negative special bases, the assignment of DsDeclarationSaisie, and whatever the method sets on the view model afterwards. DisplayAlert is not even awaited, so the alert is fire-and-forget from a background thread while the calculation carries on behind it. Only the call to CalculeDeclarationAdherent on the IAdherentManager is slow enough to need a worker. The rest is table building and UI state.

My plan is to make CalculSaisie an async Task and to await it directly from both step handlers. Inside, I wrap only CalculeDeclarationAdherent in Task.Run and await it. Because the method is entered from the UI thread, the code after that await comes back on the UI context, so the error handling and view-model updates that follow happen where they should. The alert becomes awaited too. The calculation then waits for the user to close it and continues afterwards. It still does not stop the calculation, and I update the comment to say so. I could instead leave the outer Task.Run and marshal each UI touch through BeginInvokeOnMainThread. That would scatter thread hops through the method and keep the unawaited alert, so narrowing the worker to the single service call is cleaner.

The second problem is that each calculation creates a new Declaration row with NewRow and adds it, but nothing clears the table. The Cotisations table is rebuilt empty on every run, while Declaration is not. After going back and recalculating, several declaration rows go to the service. Clearing the Declaration rows before creating the new one keeps only the figures entered since.

The third problem is the duplicate key. When the special bases are listed, codes 2001/2003 are added first and recorded in a Hashtable keyed by A290_CodeCotisation. The apprentice loop then adds every row with A290_BaseSP_Apprenti set and calls hash.Add. A code that is in both groups is added twice, and Hashtable.Add throws. I add a check that the code is not already in the hash, so the row is listed once, under 2001/2003. The calculation has a matching apprentice loop that probably relies on a hash built the same way. It needs the same condition, otherwise the lookup of the special base by LibelleBaseSpeciale would process that code twice. I also rewrite the comment that warns about the throw.

Edge cases need a look. If there are no special bases, step 2 calculates immediately, and that path now awaits on the UI thread without the wrapper. If the service call throws, the exception surfaces through the awaited Task into the step handler, as it did before through the awaited Task.Run. I need to check that the handler deals with this the way it did before. Any code after the Task.Run that the method used to reach synchronously is still reached, just later.

A test should record any PropertyChanged on the view model and any alert message raised while not on the main thread. After a full entry, including a recalculation after going back, that record should be empty. The test should also assert that the Declaration table holds exactly one row after the second calculation. A case with a code that is both 2001/2003 and apprentice-flagged would pin down the duplicate key fix, listed once and calculated once.